The "+10" level-up offer for a hero (OnnaKisi_Level_Plus[0]) shows up as soon as the player can pay for a single level. The price it displays is the total for all ten levels, so players see offers they cannot afford. Each plus offer should appear only when the coins cover its full displayed total, including when coins exactly equal that total.

In MainStatusMaster, the plus-offer check for each of the two blocks (index 0 and index 1) sums the per-level prices into local_coin_set. It then shows level_plus_obj and writes TextSplit(Math.Floor(local_coin_set)) into the price label. The condition, though, tests CoinGetMaster.coin against local_coin, which is only the last single-level price from the loop. That is the mismatch. The fix is to compare against local_coin_set in both blocks, because that is the amount being advertised. Lowering the displayed price instead would misstate what the button does.

The hero test currently starts with 1000 coins and, after the first level, has 800 left. That is enough for one level but far short of ten, yet it asserts that the plus object is active, so it encodes the bug. I will start at 3690 so that 3490 remains after level 1. That equals exactly 220 + 242 + … + 514, which exercises the boundary of the >= comparison. The test then asserts that the offer is active and that it reads "3.490K". For the later check of partial ten-level buying, I reset coins to 800 so its expected 72 remainder still holds. The index 1 block probably deserves its own assertion too.